The lesson-4 outro of SpecialEffects has fallen out of step with the shared activity interface the other activities are moving to. Its instruction and nav-bar calls pass named arguments that the updated signatures probably no longer take, and the file carries unused imports. Bring the outro in line so it builds cleanly, with its state and interaction steps readable by name.

Right now the outro's click-lets-go step turns on user input, then plays _clickLetsGoAudio_4 with showVisualCue: false, calls NavBar.EnableButton(NavBarButton.Next, shouldEnable: false), and then LegacyShow(false, false). Other activities are dropping similar named arguments, such as disableUserInput, enableForClick and LegacyShow's review/testPage, and AddChoice's occurrence has become instance. So the interface is probably being reshaped, and these call sites need to match it. I plan to call PlayInstruction and EnableButton with only their required arguments and leave LegacyShow(false, false) alone. I also want to drop the ActivityCommon, Helpers and LiveNotes imports, which probably nothing here uses any more. I'd rather not add wrappers that keep the old parameter names, because that would work against the direction the rest of the code is taking.

With the explicit false flags gone, behaviour depends on what the new defaults are. I still need to confirm whether Next ends up enabled or disabled here, and whether a visual cue now shows during the instruction. A test should pin both down, along with input staying enabled while the audio plays. Separately, I want the outro's state and its Initialize, Setup, PlayVideo and FinalizeActivity steps to have names tied to OUTRO_STATE_4, matching how the question states get named constants.